The test helpers are too thin to cover the level puzzles. Today a test can only add a bare component to a named object. Every scene reference that a puzzle script expects has to be wired by hand: its child objects, transforms, images, canvas groups and sprites. Dropping an item also has problems. The helper that gives an item picks the last filled slot, which can be the wrong one. Drops only work on targets that react to a real pointer-enter. I want helpers that can build a puzzle's scene in one line and play it through taps and drops, so the puzzle scripts can be tested.

Right now the helper class has an `Add<T>` that creates an object with `Obj` and attaches a component. That is the whole setup story. Puzzle scripts like `Bed`, `EDoor`, `Windows` and `Fence` have many public fields: GameObjects, Transforms, Images, CanvasGroups and Sprites, which the scene normally fills in. Under `Add<T>` they stay null, so nearly every action would throw before doing anything. I'm going to replace `Add<T>` with a `Put<T>` that fills those fields the way the scene would. Any test that still calls `Add<T>` will need updating, which still needs a look.

For the filling I want reflection over the public instance fields, not a hand-written factory per script. There are many puzzle scripts, and a generic walk covers them all. I only touch fields that are still null, so anything the component sets up itself is left alone. Each field but a Sprite field gets an object named after the field. GameObject fields take the object itself, Transform fields take its transform, and Image and CanvasGroup fields get that component added. Sprite fields instead load art by the field's name through `Scenes.Art`, and I must not create an object for those.

Some puzzles check whether a piece starts hidden, so `Put` takes a list of field names to create inactive. The host object is created inactive and only activated after wiring. That way the component's start-up code sees its fields already set. The host also gets an Image and a CanvasGroup, since scripts probably read their own.

Around that I want small helpers. `Level` gives a `Game` with a chosen `CurrentLevel` and `Tutorial` set to 1, meaning no tutorial. `Objs` creates several named objects from one space-separated string, where a leading '-' means start hidden. `O` looks an object up through `UIGameManager.Instance.GetObj`.

`Give` has a real bug. It returns `itemGrids.Last(g => g.HaveItem())`, which assumes the new item lands in the last filled slot. If the pack fills the first free slot, a test that gives two items gets the wrong grid back. Matching on `GetItem() == prop.itemSprite` finds the slot that actually holds this item. If two items share a name, the first match is fine.

`Drop` always fires the pointer-enter handler on the target. Some targets probably register themselves as drop targets through their own method rather than an `IPointerEnterHandler`. So I'll accept an optional `Action enter`. When it is set, it runs in place of the event, and when it is null the old behaviour is kept. `Use` wraps giving an item and dropping it on a component, which keeps the puzzle tests short.

The tests should pin down these points. Every hiding spot ends in the failed panel once the teacher arrives, and hiding does nothing after `isGameStart` is false. Doors, windows and small scene parts toggle their wired objects, so a field created hidden through `Put` really starts inactive. A `Use` of "脸盆" on `DeskDown` should go through the drop path end to end.